The STRAINBUSTERNETLib interop types have the dispatch source interface, but no managed event interface and no coclass interface. That means .NET code cannot subscribe to Strainbuster control events such as BusLoad or NewTripStatus. Add support so these events can be handled like those of the other libraries.

Today the demo program already exercises the PB6000Lib event path: it creates a StubControl over the event interface, adds a handler, fires through the source interface, and disposes the events object. STRAINBUSTERNETLib has _DStrainbusterNetEvents, but nothing like _DStrainbusterNetEvents_Event. There is also no StrainbusterNet coclass interface. So there is no sink and no event provider to attach handlers to. I am following the same pattern as the other libraries. That means an event interface marked ComEventInterface pointing to the source and a provider, plus a partial provider class with explicit add/remove accessors. It also means a StrainbusterNet interface with a CoClass attribute.

In the demo I am adding a Strainbuster block just after the PB6000 one. It fires BusLoad for each value in numbers, cast to float, then disposes. The existing reflection theories get StrainbusterNet and the event interface added. A dedicated test should check three things. First, removing a handler stops it from receiving events. Second, adding the same handler twice means it is called twice, and removing a handler that was never added does nothing. Third, once the events object is disposed, nothing else is delivered.